The surveillance measure page's code-behind has several local variable names that make it harder to read and maintain. The query-string parameter holder is misspelled ("encyptedParameter"). The array of column names split from the column sequence is called just "ss". The string that ProcessDataTable returns is called "strbox". Anyone reading or reviewing the parsing and table-building logic has to work out what these hold. I'd like them renamed to descriptive, correctly spelled names. Behaviour must stay exactly the same: same query-string handling, same columns, same output string, same logging.

This is a rename-only cleanup. In Page_Load, the value of Request.QueryString["enct"] goes into a local whose name drops the "r" from "encrypted". That local is used in three places. It is declared, then Base64-decoded when type is "1", and passed to FT.TradingBL.CommonMethods.DecryptTDES with ConfigManager.WAVE_API_KEY when type is "2". I'll rename it to encryptedParameter and update all three uses. Nothing else about the decoding or the empty catch around Convert.FromBase64String changes.

Later, colSeq is trimmed and split on '|' into an array named ss. If its Length is greater than 1, each trimmed entry becomes a column in dtNew. The same array is then used in the row loop to copy ds.Tables[0].Rows[i][name] into dtNew.Rows[i][name]. The values are column names, so columnNames says what they are. I'll rename the declaration, the Length check, both loop bounds and every index access together. A missed one would not compile, so the compiler confirms I've caught them all.

In ProcessDataTable, strbox starts as string.Empty. It is assigned sb.ToString() inside the try and returned after the catch. I'll call it strResult, which keeps the existing str prefix style used by nearby names like strVersion. If an exception is logged, the method still returns the empty string as before, because the initialisation is unchanged.

I considered going further, for example fixing the other short names or the space in "FrontEnd_SurveillanceMeasure :System.Web.UI.Page". I'm keeping the scope to these three locals so the change is trivially reviewable and carries no behavioural risk. They are all method-local, so no other file or markup can reference them, and no callers need updating. The external-facing strings include the log identifiers like "2.SurveillanceMeasureParameter" and "Page_Load" as well as the query-string keys like "type" and "enct", and I'm leaving those as they are.

There is little for a test to pin down beyond equivalence. A test could check that type "1" and type "2" requests with a given enct still produce the same parsed parameters. It could also check that a pipe-separated column sequence still yields the same dtNew columns and row values. ProcessDataTable should return identical output for a sample table and separators. A clean compile is the main check that every reference was updated.